Saving an account screen row currently has its own way of choosing which columns to write and what values to use. That can drift from how the rest of the loans data layer inserts rows. Account screen saves should follow the same shared rules: match the table's columns, let extra values win, replace any existing row with the same key, and write the row's empty values as blanks.

FnPutRow builds its own INSERT OR REPLACE. It walks FnColumns for the table and takes each value from a case-insensitive copy of extra, or else from the row through FnVal. It skips any column whose value comes back Nothing, then numbers its parameters @1 onward. AcctRows.FnInsRow already does nearly the same matching through FnValues, but only as a plain INSERT. FnValues also reads values with CStr and drops null cells. Rather than keep two copies, I give FnInsRow an optional replace mode: it issues INSERT OR REPLACE, and its blank-null option makes FnValues keep null row cells, while FnValues now reads every cell through FnVal. FnPutRow then becomes a one-line call to it. Switching FnValues from CStr to FnVal also touches the existing plain-insert callers, so their output formatting needs a look.

There are edge cases. With replace on, an empty value set no longer returns 0 early. That matches the old FnPutRow, which also ran with no columns, though the statement it builds then is probably not valid. FnValues checks extra with extra's own comparer, while FnPutRow used to copy it case-insensitively. I need to check what comparer callers pass in. Tests should pin down three things: a null row cell is written blank on replace, an extra value overrides the row's, and an existing keyed row is replaced rather than duplicated.